The rejection paths of the staff attendance (puantaj) screen have no test coverage. Each of these should refuse cleanly with its warning and change nothing. Asking to load the last work when none was ever saved should say so. Taking a backup before any table exists should warn that no table has been created. Double-clicking a public-holiday cell should report the holiday and not open the day editor. Saving a second backup under a name already used should be refused and leave only one backup record. Without a test, a later change could quietly break any of these guards.

The test class already drives the form through helpers: VeriKur for the database, Form4teCalistir to run the form, Ortam.Cevaplar for message-box answers, Ortam.Diyaloglar to script child dialogs, Ortam.Tikla for clicks, and TabloKur to build the table. So I can cover these guards without touching production code. Since they are all small refusals on the same form, one scenario keeps them in order. The catch is that the load-last-work and backup checks need to run before the table exists, and the others after.

The flow goes like this. I answer Yes to the load-last-work prompt on an empty database, and expect a message containing "Daha Once Yaptiginiz Bir Calisma Bulunamadi". Then I click PictureBox4 and press Form31's Button1. From the expected message, that button probably leads to the backup path, which with no table should say exactly "Henuz Tablo Olusturulmamis.". After TabloKur, I make column Sutun(1) of row 0 current in DataGridView5 and raise the double-click through OnCellDoubleClick via reflection, because the grid has no public way to fire it. I assume that cell is a holiday in the fixture data; that still needs a look. If the Form23 handler runs, it sets a flag and presses Button2, so the test doesn't hang on an open editor. After that I remove the Form23 entry.

For the duplicate name, I run the backup path twice, entering "Mayis" in Form8 each time. The first save probably closes Form8 by itself. The second is expected to be refused, so the handler closes the dialog itself when i = 2 to keep the test from waiting. The assertions are a message starting with "Mayis Adiyla Daha Once Alinmis" and a row count of 1 in yedek2_bilgi through Ortam.SqlDeger. That count is what shows the refusal really kept a second row from being written.

The holiday message is matched with Contains, because its full text probably includes the date. The backup-without-table message gets an exact match. Form31 is reached through My.MyProject.Forms, since the code probably uses the default instance.